The AuditUser and Licenses members of the audit detail component are cluttered with casts and parentheses that add nothing. The AuditUser setter casts `value` to `IUserBase` each time it reads `AuditUserKey` and to `IComponent` before calling `SetChild`. It also carries a comment explaining the cast. Several `GetChild` calls wrap string literals in extra parentheses. I'd like these members simplified so they read cleanly, with exactly the same behaviour, matching the same tidy-up going on in the neighbouring license components.

Today the AuditUser setter decides whether AUDITUSERKEY is dirty by comparing it against `((IUserBase)value).AuditUserKey`. On null or a zero key it calls `RemoveChild` and stores 1. Otherwise it calls `SetChild` with `(IComponent)value` and copies the key across. The getter and the Licenses getter call `GetChild` with the child names written as `("AuditUser")` and `("Licenses")`. Those parentheses are plain noise. The casts are probably just as redundant: the property's declared type most likely already exposes `AuditUserKey` and already converts implicitly to `IComponent`. The comment about connecting "a base component to its parent" explains a cast the type system probably does not need.

My plan is to drop the casts and parentheses and read `value.AuditUserKey` directly. The neighbouring UserLicense setters and PurchasedLicense getters get the same treatment. I am not adding a helper or a shared conversion routine, because the goal is only readability. The compiler is the real check here. If `AuditUserKey` is implemented explicitly on `IUserBase`, or if the property type is not itself an `IComponent`, the shorter forms will not compile. So before relying on it I still need to confirm the property's type and how the member is declared. The casts on `retVal` in the Licenses getter stay, because `retVal` is typed as `IComponent` and really does need them.

Behaviour must not move. Null still removes the child and stores 1. A zero key still removes it too, and the dirty/fire-event comparison keeps the same operands. A test should pin these down. Assigning a user whose key differs should mark AUDITUSERKEY dirty and store the key. Assigning null or a zero-key user should store 1. In every case the field should end up marked not-null. Reading Licenses for the first time should still set the new collection's Detail to DETAILSKEY.